The SpeechMike settings entry cannot be reached the way foot control settings can. The main SpeechMike configuration function has no binding to a functionality ID or handler, so invoking it from the toolbar does nothing. It should open the SpeechMike settings dialog.

The bindings table maps each MainFunctionality to a FunctionalityBinding, which pairs a functionality ID string with the Action that does the work. SettingsConfigureFootControl is bound to MNU_SETT_FOOTCONTROL_SETTINGS and ShowFootControlSettings. SpeechMikeConfig has no entry, so looking up that function finds nothing to run. The fix is a matching entry that uses MNU_SETT_SPEECHMIKE_SETTINGS and FunctionalityHandlers.ShowSpeechMikeSettings. I am placing it beside the foot control entry because the two are sibling settings dialogs.

A binding alone is not enough. The functionality ID must also be registered with RegisteredFunctionalities, enabled, with the same handler, just as the foot control one is. That registration goes into the global registration code. I still need to confirm that ShowSpeechMikeSettings exists with a parameterless Action signature and that the ID is defined on FunctionalityID. Add should also throw if SpeechMikeConfig is already in the table, so I will check for a duplicate. A test should show that resolving SpeechMikeConfig yields the SpeechMike settings ID and handler.